When I pick a teleprompter script file that is missing, locked or unreadable, the panel throws instead of telling me what went wrong. It should refuse the file, give a reason that names it, and keep the script that was already loaded.

Today LoadFile wraps TeleprompterImport.Script and Load in a try. It catches only ScriptImportException, which covers a file with no words: it sets LastError, raises Changed and returns false. Anything else reaches the caller. A file deleted between picking and loading, locked by another program, or denied by permissions probably surfaces as an IOException (FileNotFoundException and its kin) or an UnauthorizedAccessException from the read. That escapes the panel, even though the method's contract says false with LastError for a file that cannot be read.

I widen the catch with an exception filter to those three types, not to every Exception, so that real bugs still surface. The failure path stays the same: message into LastError, Changed fired, false returned. Because Load is never reached, the current script is kept. I also update the comment. A test should load a real file, then a missing one, and check for false, a LastError that names the file, and an unchanged ScriptTitle.